The track editor tools refer to Rewired input actions by bare integer ids such as 29, 71 or 93. This is hard to read, and the ids silently drift from the Rewired input setup. I want every track editor input reference to use named actions. Behaviour should not change.

The spline sample tool declares private constants ActionStartDraw, ActionElevateUp, ActionElevateDown, ActionSnapToPlane and ActionClear as literal ids 29, 30, 32, 38 and 71. Sibling tools do worse and pass literals straight to RegisterButtonInput or AddInputEventDelegate, sometimes with a trailing comment naming the action. Nothing ties these numbers to the Rewired configuration, so a renumbered action breaks input without any compile error. The same id also shows up under different names: 71 is "Clear" here and "UndoPreset" in the preset browser.

I am pointing every site at a shared set of named constants, for example RewiredActions.TrackEditorSelect and TrackEditorUndo. That way the mapping lives in one place. I am keeping the local private constants in this tool, because its other code probably reads them and only their values need to change. ActionClear maps to TrackEditorUndo to keep the id it had. Each named constant has to equal the literal it replaces, and I still need to check that against the Rewired setup. A test should assert that each constant matches the action id Rewired defines.